On a slip, the tax invoice number check expects the wrong length. A valid serial is rejected, and the fallback number is in the short format. Separately, when the total is auto-settled as cash, only the exact "매입전표" type is treated as a purchase. Other purchase types are recorded as incoming money. Both problems produce wrong tax numbers and wrong cash direction.

When the tax date is set, the code asks Db_tax_serial for a serial under the "yyyy-MM-" prefix, which is the first 8 characters of the "u" format. It keeps the result only if it is exactly 12 characters. Otherwise it falls back to the prefix plus "0001". Real serials carry an extra "-NN" part and are 15 characters long, so a correct serial from the database fails the check. It is then replaced by a 12-character number that does not match the format save_tax probably produces (still worth a look). I change the check to 15 and make the fallback the prefix plus "0001-01". That is 8 + 7 = 15, so the fallback passes its own check and lines up with stored serials.

In the autocash branch, direction "2" (pay out) is set only when type equals "매입전표", and every other type gets "1". I switch this to a prefix test on "매입", matching how tax_save already tests type. Sibling forms move to the same "매출"/"매입" prefix check. One caveat: Substring(0, 2) throws if type is shorter than two characters, so I'll confirm type is always a full slip name.

Tests should pin down two things. A month with no serial should get "yyyy-MM-0001-01", and an existing 15-character serial should be kept. A non-"전표" purchase type that is settled by autocash should record direction "2".